The tree list types no longer live in a `DravoVanSoftware.Common.Visuals.TreeList` namespace. `TreeList` is now a class in `DravoVanSoftware.Common.Visuals`, and its row renderer and related types are nested inside it. As a result, this renderer and its sibling UI files no longer compile. They need to build against the new layout again, and their behaviour must stay the same.

Right now the `EquipmentItemListRowDataRenderer` constructor takes a `DravoVanSoftware.Common.Visuals.TreeList.TreeList` and passes it to `base(tree)`. The file also imports `DravoVanSoftware.Common.Visuals.TreeList` as a namespace. Once `TreeList` becomes a class, both of these break. I could prefix every nested type with `TreeList.`, but that touches many call sites across many files. A `using static DravoVanSoftware.Common.Visuals.TreeList` brings the nested types into scope unqualified, so their call sites need no changes.

The constructor parameter becomes `DravoVanSoftware.Common.Visuals.TreeList`. This file already imports `DravoVanSoftware.Common.Visuals`, so it needs no extra import. Sibling files that lacked that import need it added. One catch: a nested type can clash with a framework type of the same name. `DrawItemState` conflicts with `System.Windows.Forms`, and where that happens I add an alias. This file also imports `System.Windows.Forms`, so I should check whether it uses any such name. A clean build of all the UI files is the real test, plus a check that equipment rows still render the same at each `ImageThumbnailSize`.